Mesh generation gives wrong results in three cases. Building a second mesh reuses nodes left over from the previous build. Pairs of triangles that come from different source elements still get merged into one quad. Polygons with holes come out with a broken bridge loop, so their triangulation is wrong. Each build should start from a clean node set. Only triangles from the same source should merge into quads. The bridge should give a valid outline.

The mesh build creates a fresh UnifiedMesh each time, but nodeManager is not recreated there. Nodes and indices from an earlier call probably carry over into the next one. I'll assign a new NodeManager built with the current tolerance right after creating the mesh. That way each run deduplicates only its own points and respects whatever tolerance applies now. In the quad merge, the only test is that two nodes are shared and two are unique. That lets two triangles from different sources be fused across a boundary they happen to share. I'll also require that t1.Origine equals t2.Origine. I'll use static Equals so a null origin doesn't throw. Two nulls still count as the same origin, which I think is acceptable.

The hole bridge currently starts newMerged with merged[bestOuterIdx]. It then walks the hole from bestHoleIdx to bestHoleIdx-1, so the hole vertex is never revisited. The return edge leaves from the wrong hole vertex, and the outline is not a proper zero-width slit. I'll start at hole[bestHoleIdx] and loop k from 1 through hole.Count. The walk then ends back on hole[bestHoleIdx] before rejoining the outer ring. I still need to check that the code assembling the rest of newMerged places the outer bridge vertex and the outer ring so the loop closes correctly. Tests should cover a square with a square hole, checking that the bridge vertices appear twice and that triangles stay inside. They should also check that two builds in a row give the same node count, and that two adjacent triangles with different origins stay separate triangles.